Several scripts spell "first" as "frist", and one spells "listener" as "listenr". In BossShow, the once-per-enable entrance guard is called isshowanimfrist. These misspellings make the code harder to read and harder to search. They should be corrected without changing any behaviour.

In BossShow, ShowAnim checks a private bool isshowanimfrist. The entrance sequence (door handling, the camera pose, OnbossShowSky, and the ShowFinish coroutine) only runs while the flag is false. ShowAnim then sets it to true, and OnDisable clears it along with IsShowingAnim, so the entrance can play again after re-enabling. The only problem is the name. It misspells "first", and the same typo appears in huangliControll's frist and Divergence's isFrist. Correcting them in one pass keeps the spelling consistent when someone searches the codebase.

The field is private and used in exactly three places: its declaration, the check and assignment in ShowAnim, and the reset in OnDisable. A rename to isshowanimfirst is therefore purely local. I keep the existing lowercase style and do not rename to something like isFirst, because this is a typo fix and not a style pass. No test should be needed. The result should still compile, and the entrance should still play once per enable cycle.